On the "ý kiến phản hồi" page for outgoing documents awaiting signing, sending the document on breaks three things. The next-handler list, which also fills the not-yet-processed list, comes from the node's display string, so it holds names and root entries instead of plain node IDs. Each new processing opinion wipes out the earlier ones and always gets number 1. Picking the "Chủ trì" role does nothing. I want clean handler lists, a kept and numbered opinion history, and "Chủ trì" to work.

Right now, in the loop over selected rows, node.NhomXuLy collects entries of the form Title-NodeID;. After the loop, detail.NhomXuLyTiep is set to that whole string, and DanhSachNguoiChuaXuLy is then copied from it. So the next-handler field gets display titles mixed with IDs, and root nodes too. That field should hold only the IDs of the people who act next. The fix is to build NhomXuLyTiep inside the loop, adding each row's NodeID with semicolons stripped and skipping any row whose NodeID contains "root". The existing Replace(";;", ";") cleanup stays. node.NhomXuLy keeps its title-bearing format because other code probably displays it. I still need to check that detail.NhomXuLyTiep starts empty or null, since += on null gives just the appended text, and that nothing later expects the old format.

For the opinions, the list is created new and STT is hard-coded to "1", so saving overwrites the history. I'll load the existing list with XuLy.Convert_YKienXuLy_toList(detail.YKienXuLy) and set STT to Count + 1. I need to confirm that converter copes with an empty or null YKienXuLy. In the role switch, "Chủ trì" has no case, so it should fall through to the "Xử lý chính" handling. A test should check that NhomXuLyTiep and DanhSachNguoiChuaXuLy hold only non-root IDs, that a second opinion gets STT 2 and keeps the first, and that selecting "Chủ trì" gives the same result as selecting "Xử lý chính".